The cleaner tests spell out the Chrome "User Data" directory and the roaming config root in several places. The Chrome root is built from the same segments two or three times, and one test gets the profile folder by climbing parent directories from the cookie database path. The "Roaming" folder is combined by hand both in the Firefox database path and in the environment setup for the child process. This is fragile: moving one path means hunting down every copy. The tests should build each location from a single definition and behave exactly as they do today.

Right now the test class builds `ChromeDb` by combining `Local` with "Google", "Chrome", "User Data", "Default", "Network", "Cookies". The same "Google/Chrome/User Data" prefix is typed out again in the full-cleanup test, which checks that the "System Profile" cache keeps its single file. It appears a third time in `ReportsAFailingDatabaseAndCleansTheRest`, which creates "Profile 3" with an empty Cookies file. The full-cleanup test also finds the Default profile by calling `Path.GetDirectoryName` twice on `ChromeDb`, which relies on the database sitting exactly two levels below the profile, under "Network". `Path.Combine(root, "Roaming")` appears in `FirefoxDb` and again where `XDG_CONFIG_HOME` is set for the spawned process.

I want one expression-bodied property for the roaming root and one for Chrome's user data directory, alongside the existing `Local`. Then `ChromeDb`, `FirefoxDb`, the environment variable, the "System Profile" check and the broken-profile setup all derive from those. For the Default profile I combine `ChromeUserData` with "Default" directly instead of walking up from the cookie file. That states the intent, and it keeps working if the Network subfolder layout in the fixture ever changes.

I leave `EdgeDb` as it is. It has only one use, and adding an Edge root property would only add noise. I could also give the Firefox profile its own property, because the cache2 assertion repeats "Mozilla/Firefox/Profiles/abcd.default-release" under `Local`. That path sits under the local root rather than roaming, though, so sharing it with `FirefoxDb` would need a separate profile-name property. I'd rather keep this step small.

All the new values must resolve to exactly the paths they replace, or the tests start checking the wrong directories. `Roaming` is `root` plus "Roaming", just as before. `Path.Combine(ChromeUserData, "Default")` equals the old double `GetDirectoryName` of `ChromeDb`. The expected summary text, "Kesz. 15 cookie torolve (4 profilban), 10 cache mappa uritve.", and the exit-code assertions stay the same. There is no production code to change, and the existing tests are the check: they should pass unchanged, with the same counts, when run against the cleaner.